The remoting proxies such as RMatrix2 get at the wrapped object through runtime casts to IImplementable. That applies to their own stored object, to every proxy argument they pass on, and to the other side of Equals. If any of those is an IMatrix2, IPoint2, IPoint3, IISave or IILoad that is not IImplementable, the call fails at run time with an InvalidCastException or NullReferenceException, and nothing catches it at compile time. I want the unwrapping to rest on what the types already promise, so that a wrong argument is a compile error and not a crash, and so that the generated proxy code is simpler to read.

RMatrix2 wraps an IMatrix2 and forwards every call, possibly through Invoke to the owning thread. The Implementation property casts impl to IImplementable and reads its Implementation. Equals(IMatrix2) casts other to IImplementable. Each _Impl helper that takes a matrix, point or save/load argument, such as DecreaseBy, SetRow, Trans, Scale, Multiply, Save and Load, does "(x as IImplementable).Implementation as T". A non-null argument that is not IImplementable yields null from the "as", and reading Implementation then throws NullReferenceException. The direct cast in the Implementation property throws InvalidCastException instead. Comments in this file and in the sibling Matrix3, DMatrix3 and Mesh proxies describe exactly these failure modes.

The root cause is that the parameter types say nothing about being unwrappable. The code only works because in practice every argument is another proxy. The contract lives in a cast, not in the signature. Reading Implementation straight off the typed value, so impl.Implementation, other.Implementation, M.Implementation and so on, only compiles if IMatrix2, IPoint2, IPoint3, IISave and IILoad themselves expose Implementation, probably by inheriting IImplementable. That interface work is the real prerequisite, and I need to confirm it covers every type these proxies unwrap. The same edit is going through the Matrix3, DMatrix3 and Mesh proxies, and probably more, so it should be applied uniformly rather than only here.

I considered keeping the casts and adding type checks with clearer exceptions. That keeps the failure at run time and adds more generated noise to every method. Moving the guarantee into the interfaces removes the failure class entirely, which is better. The trailing "as IMatrix2" or "as IPoint2" after Implementation stays, because Implementation is still typed object. As before, a wrong underlying type becomes null instead of throwing. The null guards on arguments stay as they are, so a null argument is still forwarded as null.

While I am in here I also drop the noise that adds nothing. "__retval as Autodesk.Max.IMatrix2" is redundant because __retval is already declared IMatrix2, and the same holds for the IPoint2 and IPoint3 returns. The parentheses around Impl serve no purpose. In Equals, the "(object)other == null" check can become a plain "other == null". IMatrix2 is an interface and cannot carry an overloaded equality operator, so this comparison is already a reference check and behaves the same. Equals still returns false for null and compares the innermost Implementation objects, so two proxies over the same native matrix stay equal.

Several comments in this file still say the cast throws when impl or an argument is not IImplementable, for example above Implementation, in Equals and above the Trans setter. Once the interfaces guarantee Implementation those statements no longer describe the code, so they need a look. I also want to check that no caller builds a bare IMatrix2 or IPoint2 without the proxy machinery. Such a type would now have to implement Implementation to compile at all, which is the point, but it may surface build breaks elsewhere.

A test should pin down the unchanged observable behaviour. Multiplying, adding or subtracting two RMatrix2 instances should hand the inner implementation, not the proxy, to the target. Passing null to SetRow, Translate or Trans should forward null. Equals(null) should be false. Two RMatrix2 wrappers over the same underlying object should compare equal. The returned RMatrix2, RPoint2 and RPoint3 should wrap the result with the same __Sync. Compile-time rejection of non-IImplementable arguments is covered by the build itself.